The random-number helpers in the DalsaVan.Models ID-generation code are spelled "Ramdom" instead of "Random" in their names. The misspelling shows up every time someone reads or searches the code. Someone looking for "Random" can miss these helpers entirely, and the typo keeps spreading as new callers copy the name. The helpers and all their call sites should use the correct spelling. The IDs and batch numbers they generate must stay exactly the same in format and behaviour.

Three private static helpers carry the misspelled "Ramdom" in their names: GenerateRamdomNum, GenerateRamdomNum4Adahi and GenerateRamdomNumV2. Each takes syncLock and returns a string. Several methods call them. One builds the "SCHD" schedule ID and another builds the "AD" batch string, and both append the V2 variant. A Hijri-year batch builder takes the first seven characters of the 4Adahi variant. GenerateSidv2 appends the plain variant after "SD" and the department ID. Only the method names are wrong. The bodies appear correct.

I plan a pure rename to GenerateRandomNum, GenerateRandomNum4Adahi and GenerateRandomNumV2, and I will update every call site in this file. I am not adding forwarding aliases under the old names. The helpers are private static, so the compiler blocks any outside caller, and an alias would only keep the typo in the code. Reflection or string-based lookup of these names seems unlikely, but a quick search of the project for "Ramdom" will confirm it. That search will also catch any references in comments or other files. The local variable ramNumStr has a similar awkward spelling, but it is internal to each method, so I am leaving it alone to keep the change focused on the method names. The public GenerateSidv2 and the other public builders keep their signatures. Callers outside this file are therefore unaffected.

Behaviour does not change. The lock, the prefixes, the date formats and the Substring(0, 7) on the 4Adahi output all stay as they are. A successful build is the main check. An existing or new test should still confirm the generated formats: "SCHD" plus key, date and random suffix; "SD" plus department ID; and the Hijri batch ID's fixed "07" after the two-digit year, and its length.